Clearing the device store or asking for its size can fail when another thread changes the device collection at the same moment, because enumeration breaks mid-loop. Both operations should coordinate with other writers so that shutdown and size queries stay reliable under concurrent device traffic.

Right now Clear walks devices.Values, enumerates each inner Hashtable, disposes every BMDevice, clears the map, then clears devices and nulls both devices and instance, all without taking any lock. Size also sums map.Count over devices.Values with no lock. If another thread adds or removes entries during either loop, enumeration can throw, and Clear could also dispose a partial set. A synchronized Hashtable wrapper would not help, because it guards single calls but not a whole enumeration. So I'm wrapping both method bodies in lock(devices.SyncRoot), the same pattern the listener code uses for its add, remove and notify paths.

This only works if the code that writes to devices locks the same SyncRoot, which probably holds, but every insert and remove path still needs a look. Clear nulls devices inside the lock, so any later call that locks on devices.SyncRoot needs a look too. A test should run concurrent device adds while Size and Clear run, and check that nothing throws and that every device is disposed.